Some of the S/390 and IEEE floating-point conversion routines contain casts that do nothing, such as casting a long to long or a shift count to int when it already is one. They add noise and probably trigger analyzer warnings. Remove them without changing any conversion result.

Three casts in the conversion code are redundant. The biased exponent is computed as `(long)(s390_exponent + 64)`, but the sum is already long. The IEEE mantissa normalisation loop shifts `ieee_matissa` left by one and then casts the long result back to long. The S/390 mantissa shift casts `exponentRemainder` to int for the shift count, which is probably already an int and should be checked where it is declared. None of these casts changes a value or a type, so removing them leaves behaviour the same. The `(uint)` and outer `(int)` casts around `s390_matissa` do real work: they give a logical right shift and narrow the result back. Those must stay.

A test should convert known values, including zero, denormals, very small exponents and values near the exponent limits, in both directions and check that the bytes are unchanged.